In the cloud library, opening an item after switching tabs saves a sort criterion (cloudOrder) that belongs to the previously active tab, not the one on screen. When the player comes back, the list can restore with the wrong sort. The saved value should match the selected tab's criterion.

The tab Select methods for hot, favor, home and coll read slot 0 of their order array (hotOrder, favorOrder, homeOrder, collOrder) only to choose button sprites. They never touch favorButtonEnable or downButtonEnable. Only FavorOrder and DownOrder set those flags. So after a tab switch the flags still describe whatever was last active. OnItemClick probably derives cloudOrder from them, which explains the stale value. I could instead compute cloudOrder in OnItemClick straight from the current tab's array. But the flags are the declared source of the active criterion and other code likely relies on them, so keeping them right is the better fix.

In each Select method I'll set favorButtonEnable to whether order[0] == 1 and make downButtonEnable its negation. That keeps exactly one flag true, and I'll update the field comment to say so. This sits next to the sprite choice, outside the mRestore guard, so restores get it too. In the CloudLibraryTests case for s_id 3, I'll change the expected cloudOrder from 1 to 0, the value for that tab's own criterion. cloudType, cloudFavorDecs and cloudDownDecs stay 3, 1 and 1.